When StartUp fails before the main environment exists, for example because the database migration cannot write its dump file, the real error is lost. The failure handler tries to write to a log that is not there yet, so only a null-reference error comes out. The original failure should reach Program with its own message, so the user sees what actually went wrong.

StartUp wraps DbMigrateSupport.checkTransform(_dbSetup), the SupplySettings step and cleanup in one try block. Its catch always calls _mainEnv.log.Fatal and never rethrows, so Program still opens the main form. If the failure happens while _mainEnv is still null, that call throws a NullReferenceException, which hides the migration error. The settings routine further down has a similar gap. Its three stages each catch their own errors into the aus builder. The builder is only thrown after _mainEnv.UpdateLogger() and the command processor setup, and both of those dereference _mainEnv. So when the environment could not be built, the collected messages are again replaced by a null dereference.

I don't want a fallback logger. Without an environment there is no log directory or logger to trust. Program probably already shows exceptions that reach it. So in the catch I rethrow with a bare throw when _mainEnv is null, which keeps the stack. In the settings routine I throw aus at once before touching _mainEnv. When an environment exists, the log-and-continue behaviour stays as it is. The comments describing both flows need updating to match. A test should null _mainEnv, make the dump path ConfigTblDump.xml a directory so migration fails, and assert that StartUp's exception names that file. It should then remove the directory and release the app lock.